The disaster icon scripts clutter `Instantiate` calls with redundant `as GameObject` casts. They also carry unclear local names and unused locals. This makes the code noisier than it needs to be. The water disaster's clones of `waterLine` and `water` should read cleanly, with no change in behaviour.

In the water disaster icon, `setActivate` clones `waterLine` at the origin and stores it in `cloneWaterLine`. Later, when the disaster starts, the code destroys that line and clones `water` into `cloneWater`. Both calls end in `as GameObject`. If `waterLine` and `water` are declared as `GameObject` fields, which is probably the case, the generic `Instantiate` overload already returns `GameObject`. The cast then does nothing, and I can drop it.

The same cleanup runs through the bee, ball, wind and land icons. The level controller and icon controller get it too, along with renames of unclear locals like `oo`, `objB` and `pp11`. I'm keeping to the cast-free form rather than switching to the `Resources.Load`-style non-generic path. I need to check each field's declared type. Where a field is typed as `Object`, removing the cast would break compilation. No test is needed beyond the project compiling and the water line and water still spawning as before.